The import and export tests build requests that claim the device is registered, yet the engine's own licence check always refuses, and a real caller asks getRegStatus first and passes on what it gets back. So most of these tests describe a request that never happens in practice, while one export test edits the JSON by hand to get the realistic form. I want every import and export request in these tests to say unregistered, as a real caller's would, so that the tests pin down the behaviour users actually get.

Right now the ImportJson helper takes a bRegistered flag and writes it into the "registered" field, and ExportJson always writes "registered":true. Most import tests pass true. The one that checks row limits passes false. The export limit test takes the output of ExportJson and swaps "registered":true for "registered":false with a string Replace. So the suite mixes two kinds of request, and only the hand-edited ones look like what a client sends after getRegStatus.

The cause is simple. The helpers were written as if registration were a real choice the caller gets to make. But the licence check always refuses, so a registered request is not something the engine will see from a well-behaved client. Tests built on it check a path no user reaches. They could also hide a regression in the path users do reach.

I could keep the parameter and pass false at every call site. That leaves a knob that invites someone to flip it back to true later. Instead I'll drop bRegistered from ImportJson and hard-code "registered":false in both helpers. I'll add a short comment above ImportJson saying why requests always say unregistered, so nobody wonders where the flag went. With ExportJson fixed, the Replace in the export limit test has nothing left to do, so I'll remove it and call ExportJson("CommaNoQuotes") directly.

Next I have to check that each test still holds under an unregistered request. The plain import writes two rows, pear and plum, and expects both. The drop-down imports use one or two rows per file. The file-name theory asserts the exact file-name response. The missing-file import expects an empty reply and the existing apple row left untouched. All of these stay small. The two tests that already exercise the limit expect specific results under an unregistered request: seven rows imported leave five in Session1 and the file is gone, and seven rows exported give five lines. Those expectations don't change. What I still want to confirm is that drop-down imports with a field index go through the same path and aren't cut in some other way. The counts here are below the limit, so the assertions should still pass.

Nothing outside this file needs to follow from this, as far as the helpers go. They are local to the test class, and I'm changing every call site of ImportJson here to the new four-argument form. Other test files also move toward realistic requests. In one, a Delete whose filter compares the Number field Qty with text that is no number now returns "-1". It no longer drops the filter and widens the delete. The helper-level assertion that such a filter turns into an empty where clause goes away. That work sits next to this change but doesn't touch these helpers.

The tests should pin down what a real client sees. Small imports land in full and return the file name. Drop-down imports replace only the rows for the field being imported. Import and export of more rows than the unregistered limit stop at five. Archiving removes the source file. Every one of these should be checked with the request a client actually builds, not one the engine never receives.